The agent form has no way to find out which local IPv4 address the machine is reachable on, yet the newer controller event handling needs one. When no usable network is available, it should fall back to loopback rather than fail. Controller events that switch the displayed view can also arrive off the UI thread, so view changes must be marshalled safely. This file also still references a namespace that is no longer wanted.

Today this part of the form has UI-marshalling delegates for string, display-name and not-registered arguments, but none that carries a `ViewType`. The new controller handlers in the other partial file, such as `Controller_Registered` calling `SetDisplay(ViewType.Connected)`, probably fire on a non-UI thread. I am adding a delegate typed on `ViewType` so a view switch can go through `Invoke` the same way the existing handlers do. There is also no helper that returns the machine's LAN address. I am writing one that scans `NetworkInterface.GetAllNetworkInterfaces()`, keeps only interfaces that are up and not loopback, takes the first IPv4 unicast address, and returns "127.0.0.1" when none is found. The result is cached in `_localIp` so repeated calls skip the enumeration.

I pick this over resolving the host name through DNS because DNS can hand back loopback or IPv6 entries first. The cache is simple, but it will go stale if adapters change while the app runs, and "first match" may choose a VPN or virtual adapter. The `_localIp` field has to be declared in the other partial file. `AddressFamily` needs `System.Net.Sockets` in this file's usings, which I still need to check. I am also dropping the `RemoteDesktopController` using. Tests should pin down that loopback and down interfaces are skipped, that IPv6-only hosts get the fallback, and that the second call reuses the cached value.